The error reporting in the sites store is broken. When loading, saving or creating a site fails, the catch blocks call the shared error helper in a form that does not match how it is called elsewhere. The failure should be reported with its exception and with which operation failed.

Each catch in LoadSites, SaveSites and NewSite calls ShowError with the context label first and the exception second. The shared helper probably takes the exception first and the label second. If so, these calls either fail to build or mis-bind. That would turn a failed load or save into a second failure inside the handler, and the real cause would be lost. I could add an overload that accepts the old order. That would leave two conventions, though, so I'd rather bring every caller in line with one order: exception, then label.

The same pattern appears in other files. It shows up in the feed loader and saver, the manage-places dialog, and the main form's timer handler, so those calls need the same swap. I still need to search the project for any remaining label-first calls. A test should force LoadSites to fail, for example with a missing or malformed sites file. It should confirm that the report carries the exception's message and the "LoadSites" label, and that nothing is thrown from the catch.